Removing items from the player's bag spends the resource store out of step with what CountItems reports. Unique or upgraded stacks that were counted are never spent, and removals from a chest eat into the store. The spend should match the count exactly, and removals from other inventories should leave the store alone.

This removal patch currently runs for any inventory, so taking wood out of a chest also drains the store. When it picks store stacks, it keeps those with the matching shared name, quality 1 or lower and not unique. CountItems, though, counts only the local player's bag against the store. It matches by name, at the asked quality, or at any quality when that is negative. So a quality-3 sword or a quality-2 stone is counted as available, and then the store copy is never spent. I think the fix is to mirror the count rather than keep a separate rule. That means returning early unless `__instance` is `Player.m_localPlayer.GetInventory()`, also returning when the local player is null, and filtering on `itemQuality < 0 || s.Quality == itemQuality`.

The tests should cover three things. Removing from a chest must leave the stored wood unchanged. Removing the upgraded sword must empty the store. Removing the quality-2 stone must empty it too. It is probably worth checking that the CountItems patch really uses the same quality rule.